The Revit layer's element description, used wherever an element has to be named to the user, has no test covering what it returns. It should read as the element's name, then its type name, then the element's Mark in parentheses, falling back to the element id when no Mark is set. For an id that matches no element it should return the bare id. Pinning this down keeps these labels readable and stable. The existing zoom test also needs to compare its corner points by value so that it is reliable.

The test class in RalneFen.Tests.R038 has nothing that exercises RevitLayer.General.GetElementDescription, so its format can drift without anyone noticing. I want a test that builds a small document: a plumbing-fixtures category, an ElementType named "600", and two elements named "Basin" that use that type. One of them gets a "Mark" text parameter set to "W1", which has to happen inside a Transaction. The other gets no Mark.

The expectations are "Basin: 600 (W1)" for the marked element and "Basin: 600 (<id>)" for the unmarked one, built from unmarked.Id.IntegerValue rather than a hard-coded number so the test does not depend on how ids are handed out. I also want to cover an id with no element behind it. Calling the helper with 999999 should return "999999" and not throw. Before asserting that, I need to check that the helper really falls back this way and that its lookup goes through the document Open(doc) makes current.

Separately, the zoom test passes two XYZ arrays straight to Assert.Equal. That probably depends on how equality is defined for XYZ in the test Revit types, and may come down to reference comparison. Rather than depend on that, I'll map both the expected corners and the result of GetZoomCorners through ToString and compare the strings. The order of the corners stays significant. I use string formatting instead of a custom comparer because it needs nothing extra. This still needs Select from System.Linq, which the file probably already imports, since it uses Cast and Single.